Message creators and the process agent store magic integers for message type, task event type and queue status, such as 1 for email, 3 for the message creator event, and 1 for queued. That makes the intent hard to read and easy to get wrong. They should use named values.

In this file, PreAddNew forces MessageTypeID to 1 so that only email can be chosen on add. When a message creator is saved, the code builds a ProcessAgentTaskEventView whose ProcessAgentTaskEventTypeID is the bare 3. Nothing at either spot says what 1 or 3 means except a comment on the 1. The same bare 1 shows up in other places as the email message type and as the queued status, in the queueing code, the message processing code and the queue cleanup query. I want one named source for each: Message.MessageTypeID.Email, ProcessAgentHelper.ProcessAgentTaskEventTypeID.MessageCreator and ProcessAgentHelper.ProcessAgentTaskQueueStatusID.Queued. Each is cast to int because the view properties and query parameters are ints.

The enum members must keep the exact database values, so Email and Queued must be 1 and MessageCreator must be 3. Otherwise existing rows stop matching. A test should check those numeric values so that later edits to the enums cannot shift them by accident. Behaviour should not change at all.